The test fixtures that stand up a fake loaded scene each repeat the same setup. They create a root named "Scene", deactivate it, add a "Main Camera" tagged MainCamera at z -1000, fill in the scene's objects, then reactivate it. TitleTest's title scene, MainScene's build, EndingTest and ServicesTest each have their own copy, and ComponentsTest reaches into ServicesTest to borrow one. I want a single shared way to build a scene for every test, so that a change to how a scene "loads" is made once. Each fixture should keep the objects, order and frames it produces today.

TitleTest.titleScene builds its scene by hand. It creates a GameObject "Scene" and deactivates it, then adds a camera child tagged MainCamera. It adds Scene_Title, the logo, Menu_Title with its three buttons, a hidden DownloadView and a hidden ResetView with its message and two buttons. After that it creates a separate "LoadImage" root, kept inactive, wires LoadImage's Views, Items, progress and file check into it, and reactivates the scene root. Only then does it activate LoadImage and run one EngineHost.Frame. The "root off, camera on, fill, root on" frame is identical to what EndingTest's private scene helper and ServicesTest's internal scene helper do. MainScene.build also repeats it. These copies can drift apart, and ComponentsTest borrowing ServicesTest.scene shows the helper lives in the wrong place.

My plan is to move that helper onto the GameTest base as a public static scene(Action<GameObject>) that returns the root. I'm taking the ServicesTest version because it already returns the root, which MainScene needs for its root field. I'll delete the private and internal copies. ComponentsTest can then call scene directly, since it derives from GameTest. MainScene isn't a GameTest, so it calls GameTest.scene(fill). Its body becomes a fill method over the passed root, and build keeps its Frame and its return of this.

In TitleTest, everything that was between deactivating and reactivating the root moves into a lambda passed to scene. The root is now the lambda parameter, so the local lRoot goes away. The camera setup disappears from this file because the helper does it. I don't need the returned root here, since nothing later in titleScene refers to it.

The order of activation needs care. The LoadImage object must stay inactive while the scene root wakes, then become active afterward, just before the frame. It is created inside the lambda but activated after scene returns, so I declare lLoadObject outside the lambda, start it as null, and assign it inside. scene calls its fill action synchronously before returning, so the variable is set by the time SetActive(true) runs. The sequence stays the same: the scene root wakes, then LoadImage wakes, then one frame runs. LoadImage remains its own root, not a child of iRoot, because the comment says it keeps itself with DontDestroyOnLoad. The fields mLogo, mMenu, mStart, mContinue, mTapToStart and mReset are still assigned inside the lambda, and the tests read them after titleScene returns.

I considered keeping a local copy in TitleTest that takes the LoadImage object as an extra step. But that would bring back the duplication this change exists to remove. Capturing one local through the closure is a smaller cost. Other scene-building code in the project that still builds a root by hand could probably move to the helper too. That still needs a look, but it isn't required for this change.

No new behavior needs a test. The existing title tests, the ending tests, the services tests, the component tests and the MainScene-based tests should all pass unchanged.